Local variables in the entity loading code have vague names such as `list` and `obj`. This happens in the join builder, in `ReLoadEntity`, in the relation reloader and in `ListWhere`, and also in `GetChildren<T>` on the model side. A reader has to trace each one back to learn what it holds: the sorted joins, the filled record, or the parent's child collection. `ListWhere` also declares a variable only to assign it and return it. I want these names to say what they hold and that small indirection gone, so the loading path is easier to follow. Behaviour must stay exactly the same.

In the join-building branch, a copy of `joins` is made and sorted with `CompareJoinAttr`. It is then iterated to wrap `mainTable` in left outer joins, and it is called `list`. `ReLoadEntity` stores the result of `InternalFill` in `obj`, casts it to `Entity`, and passes the uncast value to `Common.GetParameter` for each relation. The relation reloader fetches the parent's collection property into `list` and appends each reloaded `son` to it. `ListWhere` declares `IList list` at the top, assigns it from `ConvertReader(reader)` at the very end, and returns it. None of these names says what the value is.

I'll rename them to `sortedJoins`, `record` and `children`. In `ListWhere` I'll return `ConvertReader(reader)` directly and drop the declaration. The same vague `obj` appears in `GetChildren<T>` on the entity model, where it holds the per-name child list from `_ChildrenList`. I'll rename it to `children` there too, so the idea of "children" is named the same way on both sides. I'm keeping `ReLoadEntity` passing the uncast `record`, not `entity`, to `GetParameter`. Switching would be a behaviour change if the fill ever returns a non-Entity, and that is not the point here. Likewise the null checks on `children` and `son` stay as they are.

This is purely a rename, so the risk is a missed occurrence or a name clash. I need to check that `record`, `children` and `sortedJoins` do not shadow anything else in those scopes. I also need to confirm the `TryGetValue` out parameter still compiles with the new name. A test should pin down that loading an entity with joins and relations gives the same SQL and the same populated child collections as before. It should also check that `ListWhere` still returns the converted rows.